The hotel step code stops building against the current Dna2DLib API. The event wait type and the bottle presence state it uses no longer exist in their old form. The hotel bottle-change wait needs to compile again and keep its behaviour: wait for either event, with a 30-second default timeout.

Right now the hotel step builds an EventSet that listens for RaiseBottleChange, one of whose events comes from ExitHotel. It activates the set with EventSet.WaitTypes.ANY, then waits _timeToWait milliseconds. The constructor sets ExpectedState to Dna2DLib.BottlePresenceState.BottlePresent. The library has renamed its wait types. The handler steps already move to EventSet.WaitTypes.Any, so the upper-case ANY member is probably gone too. BottlePresenceState now lives as our own enum in the Dna2Components namespace, so the Dna2DLib-qualified name no longer resolves.

The fix is to use WaitTypes.Any and the unqualified BottlePresenceState.BottlePresent. I could have kept a library alias, but that would tie us back to a type we now own. Only the names change here. BottleIndex 0, TimeToWait 30000 and the any-of-two semantics stay as they are. The rest of this file and the other hotel steps still need a look for Dna2DLib enum references. A test should pin down that the default ExpectedState is BottlePresent and that either event alone ends the wait.